When a leftover download file exists and the update server sends the build chunked, without a length, the updater keeps the stale leftover instead of fetching the build. An unknown length should mean downloading the whole build afresh, replacing the leftover, even if the server advertises byte ranges.

Today the downloader compares the length of the file already on disk, actualLength, against state.ContentLength and downloads only when the file is shorter. When the server gives no length, ContentLength is negative, so the check `actualLength < state.ContentLength` is false for any existing file. The leftover is then probably treated as complete and never replaced. Even if I forced a download, the SupportsRanges branch would try to resume from the leftover's size. Without a known total, I cannot tell whether those bytes belong to this build or how much is missing.

So I treat a negative ContentLength as "must download". I also allow the ranged path only when ContentLength is non-negative. That probably sends us through the plain full GET that overwrites the file. I prefer this to guessing a range from a length we don't have.

The test should leave a 1000-byte leftover in place. It serves two chunked responses with "Accept-Ranges: bytes", so neither HEAD nor GET reveals the length. It then asserts that the file ends up byte-identical to the build.